The converter's main form code carries a lot of leftover noise: locals that are assigned but never read, `ToString()` calls on values that are already strings, `Convert.ToInt32` wrapped around results that are already `int`, `== true` comparisons, and an unused `using`. These produce compiler warnings and make the tree-building and conversion paths harder to read and review. I want this code and the run-button handler tidied so they build without those warnings and read plainly. Behaviour must stay the same: tree contents, output folder layout, attachment copying and the close prompt.

The form code works, but nearly every path-handling spot is noisy. Folder and file names are cut with expressions like `Convert.ToInt32(strSource.ToString().LastIndexOf(Path.DirectorySeparatorChar))`. `LastIndexOf` already returns an int, and `strSource`, `strSourceDirectory`, `strsingleMbx` and the `str[]` elements are already strings. Several results are captured and never read: the `DirectoryInfo` from `Directory.CreateDirectory`, the `Process` from `Process.Start`, the `DialogResult` from the close-time `MessageBox.Show`, the `object` returned by `this.Invoke(new Add(Add1), ...)`, and `test` from the cross-thread `EnableButton` call. There is also `strfilepath`, which is built and then dropped, and `System.Security.Permissions`, which nothing uses. The run-button handler in the other file stores `CheckInput()` in `val` and never reads it.

My plan is to remove each of these without reworking any logic. Where a call matters only for its side effect, I keep the call and drop the assignment. `Directory.CreateDirectory` still creates the folder, `Invoke` still runs `Add1`, and the code still reads the new node from the `cae9e60a6c72374e3e09672fb1349bac5` field as before. I considered also folding the repeated "last separator, then Substring" pattern into a helper. That would touch more lines and is a separate decision, so I leave the structure alone and strip only the redundancies.

There are a few places where I have to be sure that simplifying does not change meaning. The directory test `!((attr.ToString()).IndexOf("Directory") != -1)` becomes `IndexOf("Directory") == -1`, which is the same boolean. I keep the string-based test itself, not a flag check, to avoid any change in behaviour. `this.srcMboxFiles[i]` keeps its `ToString()` because its element type probably isn't string, so that call may be doing real work. `strTreePath.ToString()` becomes a direct assignment. If `strTreePath` were null, the exception would now come from `File.GetAttributes` and not from `ToString()`. Both sit inside the same try block, so the effect is probably only the exception type. `Invoke(tr, new object[] { })` and `Invoke(delegate)` are equivalent for a parameterless delegate.

One change needs a check. The attachment copy loop reads with `data.Length` in place of the literal 4096. If `data` is allocated at 4096, this is identical and the two can no longer drift apart. I should confirm the allocation before relying on that. The loop still stops only when `Read` returns 0, so the end-of-stream handling does not change.

The close handler still shows the same warning text with the same buttons and icon, and it suspends and resumes the thread exactly as before. Only the unused result variable and the `== true` go. In `orderToolStripMenuItem_Click` the process is still started. In the run-button handler, `CheckInput()` is still called for its side effects before `UpdateControls()`. I should probably check that nothing else depended on the removed `using`, though a clean build will confirm that.

Tests should fix the observable behaviour, not the syntax. A folder path must be treated as a folder and a file path as a single-item list. The output root must still be the output folder plus the last segment of the source, so "C:\Docs" with "D:\Out" gives "D:\Out\Docs". Nested subfolders must be recreated without the file name becoming a folder, and paths without a separator must still give -1 and skip the substring. Attachment bytes must copy in full, and tree node names must still drop the ".mbox" suffix. A build with warnings enabled should show the unused-variable warnings gone.